The test suite repeats the same block over and over: open a direct SQLite connection on a project or archive file, run one or more SQL statements, then close it. The print tests, index tests, project tests, import tests and archive tests each do this in their own slightly different way. Some use Using blocks, and others open a connection and close it by hand. This makes the setup code long and noisy. I would like one shared way for any test to run raw SQL against a database file. That keeps fixtures short, uniform and easy to read.

The helper that builds the print-test project, ProgettoConElementi, does two things. It builds a list of SQL strings: the update to Fabbricati, the lookup rows for Tab_Ditte, Tab_Controllo and Tab_CL_Requisiti, and then, per element, the Subsistemi, Componenti, Schede, Des_componenti, Tab_Bottoni, Tab_Con_RP and Tab_Con_AN rows. It also opens a Mono.Data.Sqlite connection on the file and runs each string through its own command. All of this sits inside the Using block for the connection. The test that moves a control's Scadenza into 2025 opens yet another connection for a single update. The other test classes repeat the same pattern. In ProgettoTests and in one IndiceTests case, the connection is even opened and closed by hand rather than with Using.

There is no bug behind this. The problem is duplication. Each copy is a chance for a connection to be left open, or for a command not to be disposed. That matters when the application under test opens the same file right afterwards. I want a single routine in the shared Aiuti module. It takes the file path and a ParamArray of statements, opens its own connection, runs each statement with a disposed command, and closes the connection. The name Esegui fits, because ArchivioTests already has a private Esegui with the same meaning.

That private method is the awkward part. Its signature is sql first and an optional file second, and it defaults to the Archivio path. I don't want to rewrite every call site in that class, so I keep it and make it delegate to the module routine, using the qualified name Aiuti.Esegui. Inside that class an unqualified Esegui would bind to the private member, so the qualification is needed. Everywhere else the module routine can be called unqualified.

In ProgettoConElementi the SQL-building loop no longer needs to live inside the connection scope. I move it up one level, collect everything into the list, and pass sql.ToArray() at the end. The order of the statements stays the same, so the dependent rows still go in after their parents. The single update in the costs test becomes a one-line call. IndiceTests.ProgettoCon already receives a ParamArray, so it passes the array straight through. The archive seeding there becomes one call with the eight inserts as arguments. ImportaTests has a case that sends several semicolon-separated inserts as one string. That is fine as long as each string still goes to ExecuteNonQuery unchanged. The routine must not split statements, which it won't.

One detail in IndiceTests needs checking. The test swaps aconn for a connection on the archive. I want to keep the previous aconn in a local so the test can put it back afterwards. Otherwise the swap leaks into later tests.

No new test is needed. The existing print, index, project, import and archive tests are the check: they should pass unchanged, since their data setup is the same. The things to watch are row-dependent assertions in the print tests, such as costs and the Scadenza filter. They are proof that every statement still runs in order against the right file.